After a ghost race, the podium coin panel hides the total whenever neither a new record nor a better position earns coins. This happens even when the ghost win bonus was paid. The player gets the coins but never sees the total. The total should stay visible whenever any coins are earned.

In HUDController the podium code sets the ghost best-time text to winExtra and the total to the sum of coinsByPosition, coinsRecord and winExtra. It adds that sum to the player's coins. Then it hides the total's parent if coinsRecord and coinsByPosition are both zero. The condition leaves out winExtra. So a player who already holds the best lap and a first place, and who beats the ghost, receives 500 coins but sees no total. I'll add winExtra == 0 to that check. Then the panel is hidden only when nothing at all is earned. The coin award itself stays as it is.

In GhostTests, before the race runs to its finish, I'll store a best time in MainScript.MelhoresTempos[5] and first place in Colocacoes[5]. That way only the ghost bonus is earned. I'll read getGrana first. The test should check that ghostMoedasGanhasTotal is active in the hierarchy and that the balance went up by exactly 500.